Grab nodes that come back from the pool always spawn with a plain white sprite, whatever colour their prefab or template gave the sprite. Respawned nodes should look the same as freshly created ones, keeping the sprite's configured colour and not a hard-coded white.

Right now `InitFromTemplate` resets the node for reuse. It gives it a new instance id, clears the grabber, sets the scale back to 1 and forces `m_sprite.color` to `Color.white`. Clearing a tint that was applied while the node was alive is correct. But hard-coding white throws away whatever colour the sprite was authored with, so any tinted grab node turns white on its first spawn and on every respawn after that.

I want to capture the sprite's authored colour once, when the node is allocated and before anything has tinted it, and restore that colour on each init. `OnAllocate` looks like the right hook because it probably runs once per pooled instance ahead of any `InitFromTemplate`. That ordering still needs checking in the pooling code, and so does whether `m_sprite` is assigned by then. A test should spawn a node whose sprite is not white, change its colour, recycle it and respawn it, then confirm the original colour comes back.